Several test classes each carry a private copy of the helper that answers the message boxes and input boxes a test opens. The copies differ in name, in how they spot a message box, in which answer they give when none is left, and in what they record. In this file it is called Usuario and keeps Mensajes. Fixing or extending dialog handling therefore means editing four near-identical classes, and they already drift apart. The tests should all use one common answerer with a single way to give answers and read back the texts shown, and should keep asserting the same outcomes.

In this test class, Usuario is a private IDisposable that starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form whose type name contains "MessageBox". It builds a text from the form's Text plus every string field whose name contains "text", and adds it to Mensajes. It then dequeues the next DialogResult, falling back to OK, and clicks the matching button or sets DialogResult directly. RelojTests, VersionTests and InicioTests each define their own Contestador that does almost the same job a little differently. RelojTests and InicioTests read the private msgbox_text field and handle input boxes through their TextBox. VersionTests decides its answers from the message text. InicioTests keeps Avisos and answers No when its queue is empty.

The real problem is the duplication, not any one bug. Every copy rests on the same fragile assumptions about Mono's message box, and each one guesses differently. I want a single Contestador shared by the test project. It should take a ParamArray of Object, where DialogResult values answer message boxes and strings fill input boxes, in the style of the InicioTests version. It should record shown texts in Avisos and offer an optional Decide function for callers like VersionTests that answer by content. That is why VersionTests turns into a small Usuario factory that sets Decide and closes over its own Paso and Errores fields. In RelojTests the string-array constructor becomes a plain list of texts.

Here the change is mechanical. I drop the private Usuario class and construct Contestador with the same arguments. The PREGUNTA test passes Yes then No, the BORRALIN test passes Yes, and the Ejecutando_Tarea case passes nothing. Assertions switch from Mensajes to Avisos. Once this class stops declaring its own answerer, the FieldInfo usage and the Miembro flags in this file may be left with no users, so I should check whether other code here still needs them.

The edge cases come from behaviour that differs between the old copies. Usuario fell back to OK when its queue ran out. InicioTests' version fell back to No. That matters only if a test opens more boxes than it supplies answers for. The PREGUNTA test expects exactly two boxes for two answers, and BORRALIN expects exactly one for one, so neither relies on the fallback. I still need to confirm what the shared class does there. Usuario's recorded text also included the form's Text and any other "text" fields, while the shared class probably records only msgbox_text. The assertion that Avisos(0) contains "¿Seguir con ANA?" should still hold as long as the prompt lives in that field, and I should verify that under Mono.

With Ejecutando_Tarea set to True, no box should appear at all. Assert.Empty on Avisos keeps pinning that down, along with RESULTADO becoming "NO" and DATO becoming "SI". If the shared class also answers input boxes or other modal forms that Usuario ignored, a stray dialog could now be answered silently rather than hang. Avisos only counts message boxes, so a count check would not catch that, and I should keep it in mind.

The tests themselves already pin down what matters. For PREGUNTA that means exactly two texts recorded, the first containing the name, and SI/NO written back. For the task run that means no texts. For BORRALIN it means one confirmation, after which the row with CODCLI 1 is gone and two CLI rows remain. If all three pass unchanged apart from the helper's name and the renamed list, the shared Contestador reproduces what Usuario did for this class.